Text drawn with the system-font fallback looks cut off: the bottoms of letters such as g, j, p and y, and some accents, are clipped, because each glyph quad ends exactly at the bottom of the line. The line spacing itself looks right and should stay as it is; only the glyphs should be allowed to reach a little below the line. Also, asking for the same font sheet at several sizes or weights loads the sheet image from disk again each time, which is wasteful.

Today `GuiFont` has a single `height` value with two jobs. It is the line height used to place text, and it is also the height of every glyph quad: the draw loop puts a quad at `ly + lh[i] - g.f.height` and makes it `g.f.height` tall. In `fromSystem` that value is `ceil(fnt.GetHeight()) + 1`, which is also used as the cell height when packing glyphs into the texture. So any ink below that cell, or below the line, is lost. For bitmap sheets `height` is just `px`, and the cells there are probably already full glyphs.

I want to split the two. `height` stays the line height, and a new `ch` holds the quad height. For system fonts the line height becomes `ceil(GetHeight())`, and the cell and quad height becomes that plus 3, so the quad starts at the same top as the line but extends below it. The packing code already uses a local `ch` for the cell height, so renaming the line value to `lh` and keeping `ch` for the cell probably gives taller cells and matching uv rectangles without other edits. I still need to check that the uv math really uses that local. For sheets `ch` equals `height`, so those draw as before. The renderer must pass `g.f.ch` as the quad height while still using `height` for the top position. Enlarging every line instead would spread lines apart, which is not wanted.

Separately, `get` caches fonts by a key that includes size and weight, so each new size calls `loadSheet` again. I'll keep a second dictionary keyed by sheet name. It stores null too, so a missing sheet isn't probed again before falling back to the system font.

A test should draw a laid-out button and check that the caption shows up as extra colours beyond the fill and outline. It should also check that slider and edit input still work.